The eSocial migration screen (Editar > Conversão > Fase 3) no longer builds against the current Radar libraries. It still refers to names for the event operation, the exclusion event types and the folder-only file picker that those libraries no longer have, so the form cannot be used. Users need it to pick a folder of sent and returned eSocial event files and bring them into the company's records as processed events. Rectifications must still be recognised and linked to the receipt they correct. Every other event must be recorded as a plain inclusion.

The migration form reads each XML in the chosen folder and takes the period from perApur. It sets the event's operation from indRetif: 2 means a rectification, and anything else, including a missing element, means a normal event. It then works out the receipt the event refers to. For S-3000 and S-3500 it calls RegistroS3000Helper and RegistroS3500Helper to build that receipt from the event's own data. Later, when it indexes events by NroReciboRetificacao, every event whose operation is a rectification lands in Retificados. All of this is written against TipoOperacaoEvento with Retificacao and Normal, TipoRegistroeSocial.S3000 and S3500, and TipoArquivoTextBox.SomenteDiretorios on arquivosTextBox.

The libraries now model these differently. The operation lives on TipoOperacaoeSocial, and its non-rectifying value is Inclusao, not Normal. The exclusion layouts are named by meaning: ExclusaoEventos and ExclusaoEventosExtemporaneo. The folder-only picker mode is TipoArquivoTextBox.Diretorio, which the new qualificação cadastral and Retificadora controls also use. The form fails to build because of these names, not because of a flaw in its logic.

I will map each old name to its current one and leave the logic as it is. I will not add a translation layer or keep old aliases somewhere: the other screens already use the current names, and a parallel enum would only drift. The behaviour must stay the same. indRetif equal to 2 still gives Retificacao, and anything else, including a missing value, gives Inclusao. The S-3000/S-3500 branches still derive the receipt through their helpers, and the Retificados bookkeeping keys off the same comparison. One thing needs care. Normal and Inclusao must mean the same thing, an original event rather than an exclusion or some other operation. If TipoOperacaoeSocial has a separate exclusion value, I need to check that nothing in this form expected Normal to cover it.

The form also needs two new usings. ELDETEC.Radar.eSocial.Registros probably provides types the form now depends on. TipoProcessoLog is probably ambiguous between namespaces the file already imports, so I will bind it to ELDETEC.Radar.Integracao.Radar.RadarLog.TipoProcessoLog with an alias. Other uses of the old names elsewhere in the project need a look too, since they will break the same way.

A test should drive the real menu item on the sample company, fill arquivosTextBox with the sample folder and press OK. It should pin the message "3 eventos importados com sucesso." and check the events in registroseSocial.xml. Each needs its layout, worker, Processado status, receipt and an Inclusao operation. Another test should cover an S-5001 total that attaches to the migrated event whose receipt it names, through nrRecArqBase.